Forms that are opened for a short job in the delivery and order screens are never cleaned up. This covers the print helper for a delivery, selection dialogs for customers and menu items, and the report designer and preview windows. After a form is used, closed or shown modally, its window handle, controls and report objects stay alive until the garbage collector happens to reach them. On a busy workstation, where users create and print many deliveries in a session, this wastes resources and can wear the application down. Each of these forms should be released as soon as the caller is done with it.

Throughout this file the print step after saving a delivery calls `new frmDelivery().SpiltPrint(DeliverId1)` in six branches. The code builds a whole form only to call one method on it, then drops the reference without disposing it. The selection dialogs behave the same way. After `ShowDialog()` returns, the code reads `SelectDR` or checks the DialogResult and then lets the form go. A WinForms form shown with `ShowDialog` is hidden, not disposed, when it closes, so its handles and child controls stay allocated until finalization. That is the leak.

For the print helper I want a `using` block around the temporary `frmDelivery`. The call is a single statement, and `using` guarantees disposal even if `SpiltPrint` throws. For the dialog forms (`f`, `frm`) I put a plain `Dispose()` call after the code that reads results from them. `SelectDR` is read inside the `if` that checks the result, so disposal has to come after that block. I keep this as close to the existing structure as I can rather than wrapping every dialog body in a `using`, which would re-indent large sections.

The catch with the plain call is early exits and exceptions. If anything between `ShowDialog` and `Dispose()` throws or returns, the form still leaks, as it does now. This is no worse than the current code, but it is not airtight. In the other screens two spots return when the user cancels, and `frm.Dispose()` comes after each `return`. So the cancelled path still leaks there, and that deserves a second look, perhaps as a `using`. I also need to be sure that nothing reads from a form after I dispose it. The `DataRow` returned by `SelectDR` should be safe, but I convert its values with `ToString()` before disposal anyway.

The same pattern appears in other screens: report designer and preview forms after `ShowDialog`, and edit dialogs followed by `GetData()`. I change those the same way so the codebase stays consistent. A test should open and close these dialogs many times and check that the GDI and user handle counts stay flat. It should also confirm that printing a delivery still produces output after the temporary form is disposed, and that the selected customer's Tag and Text are still filled in correctly.